Title block configuration files sometimes name their areas with the spellings FOR_ISO and NO_DRAW_AREA. Today these files do not map onto the existing area kinds, so the draw and no-draw areas are lost. Both spellings should be read as the matching areas. The area lists should also be exposed the same way as the rest of the iso configuration.

The area type enum has only Drawing, Table, No_Draw and TITLEBLOCK. Area entries that use FOR_ISO or NO_DRAW_AREA therefore have no matching member. I plan to add those two names as aliases with the same values as Drawing and No_Draw, so code that switches on the value needs no change. I am not adding separate members, because that would create new kinds that every consumer would then have to handle. One caveat: once two names share a value, the serializer will probably write only one of them on output. A test should load a config that uses FOR_ISO and NO_DRAW_AREA, check that they become Drawing and No_Draw, and fix which name a round trip writes back out.

Separately, DrawingAreas and TableAreas in IsoTitleBlockAreas are public settable List properties. The sibling config classes now use Collection<T>, so I am switching these two to match. XmlArrayItem("Area") keeps working with Collection<T>. Collection<T> has no AddRange, Sort or Find, so any caller that uses those List methods on these properties still needs a look and a small rewrite.